The cycle-eligibility check used before approving, rejecting or suspending a cycle transaction says yes to almost anything. Once a cycle has any evaluation result, CheckCycleEligiblility returns true for approve, reject and suspend no matter what status those results are in. So an already-approved cycle still reports that it can be approved or rejected, and a fully invoiced one can still be suspended. Each action should be allowed only when at least one result is in a status that action can actually move from.

Each branch of CheckCycleEligiblility negates a conjunction and joins it with a second negated term using ||. In the Approved branch, the second term, !(StatusID == UnApproved), is true for every result that is not UnApproved, so almost any result passes. In the Rejected and Suspensed branches, the inner conjunction requires StatusID to equal several different values at once. That can never be true, so its negation is always true. The only cases that return false are a cycle with no results and a statusId other than Approved, Rejected or Suspensed.

The intent is clear enough from the shape of the code. Each negated conjunction should be a chain of != comparisons meaning "in one of these statuses", and the extra term should be joined with && as an exclusion. That gives Evaluated or Pending for approve; Evaluated, Pending, UnApproved or InvoiceGenerated for reject; and Evaluated, Approved, Rejected or UnApproved for suspend. I could rewrite each branch as a set lookup, but fixing the operators in place keeps the change small and easy to review. The trailing exclusions are then redundant but harmless. The doc comment should list the allowed statuses for each action.

The test needs more than the cycle-1 checks, which passed under the broken logic too. After calling ApproveCycleTransaction on cycle 2, both approve and reject should be ineligible. After moving dealer 1001's schema-1 result to InvoiceGenerated through ChangeEvaluationResultStatus, suspend should be ineligible as well. That last assertion probably only holds if that is cycle 2's only result, so the seed data is worth a look. A small Eligible helper will keep these calls readable.